On the till's sales-list screen, the Bolletta and DDT buttons do not open any document. An operator who rings up items cannot issue a delivery note or a DDT straight from the till. They have to re-enter the lines elsewhere.

Pressing either button should open the matching document form with the lines currently on this till and sub-till. It should carry the same discount, customer and agent as the till, and the same storage, stock-unload and accounting behaviour as the immediate invoice. The operator's rights and the minimum-price check on sales must still apply. When the document closes, the till list should refresh.

Today the form lets the operator build a list of Vendita rows for the current Cassan and Sottocassan and then move or close them. Nothing responds to btn_bolletta or btn_ddt, so neither a bolletta nor a DDT can be started from here. The forms that produce those documents are frmBolletta and frmfattura. Both take a list in venditaDaGestires plus a set of flags, so what is missing is the handoff from the till.

I'll use one handler for both buttons, since the two paths share almost everything. Both open with the same rights checks. Both need the same query: rows filtered by TipoOperazioneV_A, Cassan and SottoCassaN, ordered by IdPos. Both exit if the list is empty. Before handing the rows over, I attach Magazz and CodiceIva to each one. The document forms probably need article and VAT data, and the context is closed once the Using block ends.

I considered routing the DDT through frmBolletta too, but a DDT in this program is a frmfattura document. It is marked through the flagdatiddt checkbox, whereas frmBolletta takes a FlagDatiDDT property, and frmfattura also wants the operatore. So the branches differ in FlagProvenienza ("BOLLETTA" or "DDT"), the target form and those few fields. Everything else is common: the flag set (documents, partitario, stock unload, due dates, destination, low accounting), Sconto, TerminaleN, VAT-exclusive detail from Parametri, idcliente and idagente. Checking sender against btn_bolletta keeps the split readable.

After ShowDialog the form is disposed. I then call RiempiGrigliaVendite so any rows consumed by the document disappear from the grid, and return focus to Chiave.

The test should ring up a single line, click each button in turn, and catch the modal form that opens. It should assert that FlagProvenienza is "BOLLETTA" and then "DDT", and that each form received exactly one row. frmfattura reads the progressive number for its document type, so the test needs a 'DDT' entry in progressivi1 before it clicks the DDT button.